The person-contacts screens still authorize against the old endpoint-style permission codes, PersonContacts_Menu_Contacts_Create_POST and PersonContacts_Menu_Contacts_Remove_DELETE. The contact create form is also loaded through the old form definition type, CreateContactForm. The rest of the console is moving to capability-named permissions and to per-entity form definition types. As a result, this controller no longer fits the permission model and form setup that administrators configure. Creating, selecting and removing a person's contacts should be governed by the capability-style permissions. The create form should use the same contact form definition as the contacts list.

Today PersonContactsController gates both Create actions and both Select actions (GET and POST) with PermissionCode.PersonContacts_Menu_Contacts_Create_POST. Remove is gated with PermissionCode.PersonContacts_Menu_Contacts_Remove_DELETE. These names tie the permission to a menu item and an HTTP verb, not to what the user is allowed to do. The GET Create action also fetches attributes with FormDefinitionType.CreateContactForm. Elsewhere the same migration is under way. ContactsController moves from ContactView to AccessToPreviewContactList and from ContactForm to Contact. LicenseInventoriesController moves to AccessToPreviewWarehouseInventoryList and LicenseInventory. This controller needs the same treatment to stay consistent, and probably to keep compiling once the old enum members go away.

The adding actions map to PossibilityToAddPersonAssignedContact. Removing maps to PossibilityToRemovePersonAssignedContact. Selecting an existing unassigned contact is a way of adding one, so Select keeps sharing the add permission with Create, as it already shares the old create code. I don't want a separate select permission. That would split one user capability in two and force administrators to grant both.

For the form, I use FormDefinitionType.Contact rather than keeping a create-specific type. ContactsController already reads its grid columns from FormDefinitionType.Contact. Using the same definition means the create dialog and the contact list show the same attribute set. One edge case: any existing configuration that stored attributes under the create-specific form would not appear under Contact. Whether data for that needs migrating is worth a look. I also need to check that seeded role permissions grant the new codes, so users who could add or remove person contacts keep that ability.

Tests should confirm that Create and Select, both GET and POST, require PossibilityToAddPersonAssignedContact. Remove should require PossibilityToRemovePersonAssignedContact. Any reflection-based check that every action carries an AuthorizePolice or MarkedAsSecured attribute should still pass. A test of the GET Create action should confirm it requests the default form for FormDefinitionType.Contact.